Several original commands play with the wrong cost, cool turn or power. CP_0005's recipe charges only the command's base energy rather than the total its window showed as stones were picked. Stones that make no recipe fall back to a plain attack instead of playing their own skills in turn. CP_0003's charged skill, picked from the Skill command, resets the original command's cool turn. CP_0008's deduction parts never get the combo bonus rate the deduction carries. Each of these should play, cost and cool down the way the command window presents it.

Today SetOriginalCommandPlayer picks one skill id: CP_0005's mix skill, CP_0008's finish skill, or the window's selected skill. Only the deduction builds a chain. For it, combo is the count of picked spritnites, or one less when there is no finish, and each earlier pick becomes a part chained ahead of the main action. The main action always costs charaStatus.originalCommandCostEnergy and always overrides the original command's cool turn. No action gets a power bonus.

That causes the reported faults. A recipe with no mix skill has an empty skillId, so it drops to attackSkillId and the stones' skills never play. A recipe's cost ignores the per-stone costs the window adds up, even though the target step already checked the player against that total. The window keeps the figure in originalCommandWindow.selectingOriginalCommandTotalCostEn, so I will charge that instead of rebuilding the sum here. The main action takes the whole total. Each chained part subtracts its own cost from it, so the chain as a whole spends exactly what the window showed. For the deduction, parts still cost GetSkillCostMp with m_costCutRatio. I should check that the window's total for CP_0008 covers those part costs, because otherwise the finish would end up with a negative cost. Recipe parts cost nothing themselves, so their whole total stays on the last action.

To get there I will generalise the deduction's chain to a picks list taken from either command05 or command08. When skillId is empty, the last pick becomes the main skill and the others are chained ahead of it. When a deduction has a finish, every pick is a part. When a recipe has a mix skill, combo stays 0 and only the mix plays. This reuses the loop that already exists instead of adding a second path for recipes.

For CP_0003, the command03 param exposes isAvailableSkill. As I read it, when that is false the action is the charged power-up skill picked through the Skill command, and that should not reset the original command's cool turn. So I override the cool turn only when there is no command03 or isAvailableSkill is true. The exact meaning of that flag still needs a look in the command03 class. The charged skill's cost now also comes from the window total, which is probably just that skill's cost in that state.

The deduction's m_comboBonusRate should go on every part via m_powBonusRate. The main action gets it only when it is itself one of the picks, which is the case when combo is less than the picks count, meaning the deduction has no finish. A finish, a recipe's mix, or any command without picks gets 0. When picks is null, the null-conditional comparison is false, which gives that 0. A recipe's comboRate is also 0, so its picks play unboosted.

Tests should pin each case down. CP_0003 charged and playing Charged Smash spends exactly that skill's cost, and the command's cool turn drops by only the one turn taken. CP_0005's recipe lowers energy by the window total, which is above the base command energy. The same CP_0005 stone picked twice plays its skill twice. A CP_0008 deduction that matches its row deals more damage with its parts than the same skill without the rate, with misses and criticals excluded, and the existing CP_0008 energy test must still pass.